The web-service and licence-gate tests share process-wide state badly. Merely touching the local test service quietly points the services' host variable at it for the whole test run, so results depend on which test class runs first and can clash with the shared local replacement of the services. The licence tests also fake "no answer" by aborting a response, which is unreliable. The tests should run alongside the other web-service tests without interfering, cover a truly unreachable service, cover a service that answers but grants no valid licence, and confirm that the user's token is sent.

Right now `LocalService.Start` binds a free loopback port and also calls `Environment.SetEnvironmentVariable(EndPoints.HostVariable, url)`. Any test that reads `LocalService.Url` therefore redirects every service call in the process to this listener. `UtilsServiceTests` does exactly that in its constructor with `_ = LocalService.Url`. The licence test then builds its handler path from `new EndPoints().URL_LICENSE`, which only works because that side effect already happened. It is hidden coupling. Other test classes that use the shared `WebServicesFixture` from `Tests.Helpers` probably expect the host variable to point at their own replacement, so whichever class runs last decides where calls go.

My fix is to remove the side effect from `Start`, so `LocalService` only hosts handlers. Each test that needs a particular host sets it explicitly. I am putting `UtilsServiceTests` into `[Collection(WebServicesCollection.Name)]` and injecting `WebServicesFixture`. That keeps it from running in parallel with other classes that change the same environment variable, and it gives the class the fixture's `Use()` for the case where the services refuse. I could have let `LocalService` keep owning the host variable and made the fixture defer to it, but that keeps the ordering problem. One owner per test is clearer.

To model "does not answer", aborting the response inside the handler is fragile, because the client may see a reset, a partial read, or a timeout. A closed port is more reliable. I am splitting the free-port probe out into `FreeUrl()` and exposing a second address, `ClosedUrl`, that is probed and then released, so nothing listens there. There is a small chance something else grabs that port during the run. I accept that, since the same probe-then-release pattern already underlies `Url`. I am also adding `UnreachableService`, pointed at `ClosedUrl`, so the generic client's behaviour without an answer gets its own assertion: `Send` throws an `HttpRequestException` (I use `ThrowsAny` so derived types still pass) and `CurrentStatus.StatusCode` reads `ServiceUnavailable`. That belongs with the existing error-status test, so I am renaming that test to say it also throws without an answer.

The licence theory now has three cases. In "refused" I call `_services.Use()`, which, per the comment I am writing, switches to the local replacement that always refuses, and expect a message containing "grants no licence". In "unreachable" I point the host at `ClosedUrl` and expect "could not be reached". In "not valid" I point the host at `LocalService.Url`, answer `/license` with a 200 carrying valid false and the message "Trial expired", and expect that message to reach the user. In every case the gate returns false, `UserInfoUtility.Instance.LicenseData` stays null, and exactly one message is told. The exact wording of the first two messages is up to the gate's code, and I still need to confirm it matches.

The token file setup moves into the constructor, because the echo test now also checks the `Authorization` header. The licence test only checks the header in the "not valid" case, since that is the only case where this test's handler is reached.

In the echo test I am replacing the `posted.secret` null check with a check that the raw POST body does not contain "secret". The old check only showed that the field did not come back. The new one shows that it is never serialised onto the wire, which is the property that matters. The class doc comment also loses its claim that the host points at `LocalService`.